The steel "update stock" sub-component registers its inputs (a steel stock, a list of member lengths, and a list of element indices) and its outputs (updated stock and reward), but it does not compute anything, so a steel reuse workflow stalls at this step. It should cut each length from the chosen stock element and return the resulting stock plus a reward for the action. The incoming stock must stay untouched because other components share it. Bad inputs or a cut that does not fit should produce a clear error.

Right now the class only declares its parameters, so it never reads the stock, lengths or indices and never writes the two outputs. The bamboo sibling is getting the same kind of solve step, and steel has to match it so the two material paths behave alike. I read the stock from input 0, the lengths from input 1 and the indices from input 2. Before cutting anything I check that the stock is a Stock_Steel, that the two lists have the same count, and that every index falls in the range from zero to below the element count. Any failure returns "Check input values." at error level.

The stock object is passed by reference through the Grasshopper graph, so calling Use on its elements in place would quietly change what every other consumer sees. I rebuild each Element_Steel from its material, cross section, initial length and relative weight, carry over AvailableLength, and wrap the copies in a new Stock_Steel. I still need to check whether the Stock_Steel constructor keeps everything else the stock carries, such as CroSecs, which the valid-elements component depends on. The reward for each cut is the length divided by the element's available length just before that cut. The reward accumulates, and if the same index appears twice, the second cut sees the length left after the first. If Use refuses a cut, I stop with "An element is too short for its member." and output nothing, not a half-updated stock. A cut on an element with no length left probably fails in Use, but the zero-length case deserves a look. While in the file I drop the unused Expressions and Special usings and shorten the base class to SubComponent.

Tests should pin down several things. The input stock's available lengths must not change. The reward should equal the sum of each length over the available length before its cut, including when an index repeats. Mismatched list counts and out-of-range indices should give the input error. An oversized length should give the too-short error.